The AddPCXFileToDCXFile wrapper on the ActiveX host exposes oddly cased parameter names, pCXFileName and dCXFileName, which look wrong and break .NET naming conventions. Callers using named arguments and IntelliSense see confusing names. Rename them to conventional camelCase without changing behavior.

Right now AddPCXFileToDCXFile checks whether ocx is null and, if it is, throws InvalidActiveXStateException. Otherwise it forwards both file names and the error reference to the underlying control and returns the result. The parameter names pCXFileName and dCXFileName lowercase only the first letter of the acronyms PCX and DCX, which gives awkward forms. I want pcxFileName and dcxFileName, the usual camelCase for an acronym at the start of a name. Because the COM call is positional, the renaming leaves the interop unchanged.

The method is public and virtual, so the rename does touch source compatibility in two places. Callers that pass these arguments by name will no longer compile, and subclasses that override the method keep their own parameter names. I should probably search the project for named-argument uses and for overrides. The body otherwise stays as it is, including the null check and the ref error pass-through. No behavioral test is needed; a compile check of the callers is enough.